The XML text sanitizer relies on a hand-written helper to decide whether a character belongs to a valid surrogate pair. That is more code to maintain than needed. I want the same behaviour using the framework's own surrogate-pair check, with the separate helper gone.

SanitizedXML keeps a character if XmlConvert.IsXmlChar accepts it, or if isPartOfSurrogatePair says it belongs to a valid pair. IsXmlChar rejects surrogate code units on their own, so that second test is what keeps emoji and other supplementary characters. The helper checks the neighbour in the right direction: for a high surrogate it looks for a low surrogate after it, and for a low surrogate it looks for a high surrogate before it. char.IsSurrogatePair(string, int) already checks whether the pair starts at a given index, including the end-of-string bound. So I can express the same rule inline: keep a character if a pair starts at i, or if i > 0 and a pair starts at i - 1. Both indexes are always in range, so nothing throws, and the helper can go.

The filter should behave exactly as before. A test should check that a well-formed pair such as an emoji is kept, and that these are all dropped: a lone high surrogate, a lone high surrogate at the end of the string, a lone low surrogate at the start, and a low-then-high reversed pair. It should also check that control characters and \u0019 are still stripped, and that an empty input returns empty.